The test client for the service tests cannot send an app the GUI's export request (rpcExport) or read its reply. Tests of the scheduled export handler need to ask, from the GUI's side, for an export and check the result code, error message and user message that come back.

The test client already wraps other RPCs for the tests, such as asking the service to start a program and listing peers. It has no way to send rpcExport to a given peer. The new scheduled-export tests need the GUI's view of the answer. They check that a non-Revit host gets NOT_SUPPORTED with the host named in the error. They check that a CAD that ends without joining gives ERROR naming the cad id. They check that an unregistered cad id reports that its Location is not found. So I add a method that takes the peer, the serialized request bytes and a timeout in seconds.

The RPC answers through a callback, so I fire rpc.task and poll with a short sleep until the answer arrives or the timeout passes. A null payload becomes an empty array, which lets me tell "answered with nothing" apart from "no answer yet". Both cases return null. Otherwise I deserialize ExportArgs and return res, error_message and user_message as strings. Plain strings probably cross the tests' application-domain boundary more easily than ExportArgs itself.